In the ability-click handler, the local that holds the HUD button to colour after a click is called HUDButton_Height_Replacemenet. The name is misspelled and does not say what the variable is for. That button is the one picked by the clicked thumbnail name, and it is turned red when mana is short and green when the ability is armed. Anyone reading or changing the highlight logic has to work out its purpose from scratch. Please give it a clear name that matches its role. Behaviour must stay exactly as it is.

The handler declares two HUDButtonClickedEvent locals that both start as HUAMove. HUDButton can be replaced by the TryGetValue lookup in ActiveHBCE. The other, HUDButton_Height_Replacemenet, is set by the switch on the clicked name: HUA1 for "TNAct1" (probably), HUA2 for "TNAct2", HUA3 for "TNAct3", and HUAMove for "TNActMove". The other buttons get ResetBack in each branch. Later, if attackToUse.ManaCost is above zero and ChosenUnit.ManaPoints is zero or less, this button's BackColor becomes HUDButtonClickedEvent.Red, "Not enough mana!" is shown and the method returns. Otherwise its BackColor becomes Green. So the variable only tracks which button gets highlighted.

The name is unclear, "Height" looks unrelated and "Replacemenet" is a typo, so it hides that purpose. I'll rename it to HUDButtonToHighlight everywhere it appears: the declaration, the four switch assignments, and the two null-guarded BackColor calls. I'm not merging it with HUDButton, even though both start as HUAMove. HUDButton comes from the dictionary lookup and the highlight target comes from the switch, and folding them together could change which button gets coloured. That would be a behaviour change, not a rename.

This is a local variable, so no other file refers to it and nothing else needs updating. The null checks, the Red/Green choice, the early return and the mana comparison all stay as they are. I'll check that no other local in the method already uses the new name, so nothing is shadowed or collides.

A test, if one is written, should check the outcomes stay the same. Clicking an ability thumbnail while the unit has no mana and the ability has a mana cost should turn that thumbnail's button red, show the mana message and leave AttackingWith null. Clicking with enough mana should turn it green, and clicking "TNActMove" should highlight HUAMove.